Several day and endless-mode tests each work out by hand which topping the current customer did not order, so they can make a wrong pizza. The same fiddly index logic is copied around. Test authors want one clear, shared way to ask for a wrong order.

Right now the test that lowers pay for wrong toppings, the later combo-breaking step in the same file, and an endless-mode test all do the same thing. They look up the wanted ingredient with System.Array.IndexOf on Customer.wantIngredient, then pass 4 if that index is 0 and 0 otherwise into Toppings. It works, but it is repeated and it hides the intent, which is "a bad order". I will put this on the Day harness next to Toppings and Bake, so the tests chain it fluently in the same way. Toppings probably puts down the ordered topping plus the index it is given, so the result is an order with one extra topping.

Checking wantIngredient[0] directly gives the same choice as the IndexOf comparison. If slot 0 is the wanted one, it picks 4. Otherwise it picks 0, and that includes the case where nothing is marked and IndexOf would return -1. So nothing changes for the callers. The local variables want and other go away from the tests. The existing assertions stay as the check that nothing moved: pay - 2 after delivery, Message[3] being shown, Combo dropping to 0, and endlessmistakes reaching 1.